The third parameter of CreateNewSheet is called "filename", but it is really the name given to the cloned sheet. The workbook path comes separately in filepath. The misleading name confuses callers and readers. The parameter and the matching caller variables should say that they hold the new sheet's name.

Right now CreateNewSheet(filepath, SheetName, filename) takes the workbook from filepath if it exists, or otherwise uses the template. It clones the sheet named SheetName and then calls SetSheetName with the third argument. So "filename" never refers to a file. The doc comment repeats the confusion by saying the new sheet is "named filename." The two report callers I know of do the same thing: they keep a local "filename" built from DateTime.Now.ToShortTimeString() with the colons removed, and pass it straight in.

This is a rename only, so behaviour does not change. I'll rename the parameter to newSheetName, fix the summary comment, and rename the caller locals to match so the call sites read clearly. Since C# callers could bind by parameter name, I still need to search the project for any other CreateNewSheet calls or named arguments that use "filename:". A build that compiles cleanly is the main check. The existing output, a sheet named for example "1405", should stay exactly the same.